When a cluster's view filter gets created but setting up its rule then fails, a filter with no rule stays in the document. Later runs find it by name and reuse it. That filter is useless. The failed attempt should leave nothing behind, so a later run starts clean.

The code first looks up an existing filter by name with a case-insensitive match. If none is found, and there is a valid parameter id and at least one category, it creates one inside a try. The catch only sets filter to null, and the cluster is then coloured through element overrides alone. The problem is the case where Create succeeds and the rule setup afterwards throws. The new element stays in the document with no rule. On the next run the name lookup finds it and reuses it as if it were complete.

In the catch I delete the filter through doc.Delete when filter is not null, then reset it to null. If Create itself threw, filter is probably still null, so nothing is deleted. I'm not changing the lookup to check whether a found filter has rules. Cleaning up at the point of failure keeps the reuse path simple. The comment above the block needs to describe this. A test should force the rule step to fail, then check that no filter with that name remains and that a second run does not pick up an empty filter.